The local user's team is referred to inconsistently: some code asks for the game-state proxy as "Home", other code as "Player". The team enum now uses one name for it. The daily trophy reward dialog still uses the old name and has to be brought in line so it keeps building and reading the same user's trophy state.

Right now `SetType` fetches the game-state proxy for `TeamType.Home` and reads `DailyTrophyState` from it. If that state exists, it takes `tuningSnapshot` from it. If not, it falls back to `gsm.tuning.dailytrophy.Snapshot`. After that it looks up rewards by `dailyTrophyType`. Other callers reach the same proxy through `ZendaTro.TeamType.Player`, so the same concept has two names. With the enum unified on `User`, the old `Home` reference probably no longer compiles.

I'm only swapping the enum member here. I'm not adding a helper for "the user proxy", because every other caller is being migrated the same way and a one-off wrapper would be inconsistent. The null-state fallback and the reward lookup stay exactly as they are. Related renames, such as `DailyTrophyType.Beginner` becoming `Intro`, mean the tuning `Rewards` dictionary keys should still be checked. A test should open the dialog for each trophy type and confirm that the snapshot comes from the user's state when it is present and from tuning when it is absent.